The limited-time gift pack panel can fail to open properly when the server's reward reply for a pack arrives after that pack's timing reply. At the moment the left and right sides are drawn once the last timing reply comes in. If the featured pack's reward data is not there yet, the lookup throws and the panel breaks. The panel should tolerate either order of replies. It should draw what it has, and once the late reward data arrives both sides should show the complete information.

Right now each type-1 reply (the single activity status detail) calls GetCountDownTime when field 6 equals 6. That path decrements len, and when len hits zero it draws the left side with OnShowLeftGiftBagInfo and the right side with GetRightGiftBagInfo. Type-2 reward replies only store into mActiviRewardDic through GetAward and are never counted. OnShowLeftGiftBagInfo indexes mActiviRewardDic[giftBagList[0].Id] directly, so it assumes every reward reply came in before the last timing reply. When one arrives late, the indexer throws. The comment on field 6 is also misleading: it says field 6 is the value GetCountDownTime stores in mGameActiveType, but field 6 is the activity type and the game-activity type is field 5.

I don't want to make len also count reward replies. I'm not sure every pack gets a reward reply, so the panel could end up never drawing. My plan is two parts. First, the left side reads the reward with TryGetValue, so a missing entry leaves data3 at its default instead of throwing. Whatever consumes data3 afterward probably needs a check that it handles a missing reward. Second, at the end of GetAward, once the reward is stored, if len is already 0 and giftBagList is non-empty, both sides are redrawn. The timing entry in timeDic is still indexed directly, which is fine because drawing only happens after all the timing replies have arrived. GetRightGiftBagInfo may also index mActiviRewardDic, and I should check that.

A test should send the last timing reply first and then the reward reply. It should assert that nothing throws and that both sides show the reward after the redraw. It should also confirm that the usual order, rewards first, still draws once, and that an empty giftBagList doesn't trigger a redraw.